A batch of creature behaviour fixes is going in, and the creature test suite does not yet hold them in place. Waypoints made by walking an AI to an object's position are not marked temporary, so they are never cleaned up on arrival. Elemental damage such as fire and cold has no test, and neither has the rule that a newly created sound source copies the settings of the configured one. Equipment addons that should appear after a delay and then vanish are also untested. The existing combat test's check on where an Ember spawns is fragile once attacks run their full course. I want coverage that pins each of these down.

The test class already exposes protected AI helpers through its small Probe subclass: Pick, Temporary and Attack. `makeTempWaypointAndSetDestination` is also being fixed so that it sets `isTemporary` on the waypoint it makes. Until now that waypoint was left non-temporary, so reaching it never destroyed it. To reach the method from the test I need one more wrapper, GoTo(go, role). Then, in the existing temporary-waypoint theory, just before the AI is moved to x = 500, I can point it at its own game object and assert that `destinationWaypoint.isTemporary` is true. Putting it there reuses the role parameter without adding another test.

The engage test now compares the Ember's position with the hand's position after all 240 frames. The controller change flips `currentlyAttacking`, so it now returns true until the timer passes `lastAttackDuration` instead of after. Attacks will probably play out fully from now on, and the hand keeps moving after the Ember has spawned. A check against the final hand position only passes if nothing moves, which is luck. I'd rather record the hand position on the first frame that `GameObject.Find("Ember(Clone)")` returns something, and compare the Ember's position with that. The find stops running once ember is set, so later clones cannot overwrite the snapshot.

In the damage test I'll follow the 5-point physical hit with a head hit carrying fire 2 and cold 1, and expect curHP to drop from 8 to 5. That pins down that the elemental parts are added together and applied, and not ignored. The regeneration check further on expects 20 after 30 seconds, which is presumably full health. It should still hold, since regen tops the creature back up whatever the new starting point. The combat tests get a matching crushing-damage check on the crate, so the typed-damage path is covered for both creatures and props.

For sound, I'll set `configuredAudioSource` to an AudioSource on a separate Template object with loop on. Then I'll play the "attack" description, step one frame, and assert that the single source on the creature loops. Keeping the template on its own object matters, because otherwise `Sources(sound).Single()` would also pick up the template and fail. This goes after the missing-description warning, so the earlier checks that no source exists stay untouched.

For addons, I'll add a "flare" child next to the lantern and register both with AddRange. Then I call `delayedTemporaryItem(0.5f, 1)`. The timing checks bracket each edge: the flare is still off at 0.45 s, on by 0.55 s, and off again one second later. Bracketing by 0.05 s on either side keeps the test stable against frame stepping, while still catching a delay or duration that is badly off. It also catches an item that turns on but never turns off.

One more thing to note: the controller also stops adding each visible object to `objectsInVision` a second time, and it now refreshes `lastSeenAt` on repeat sightings. The seek-and-engage test asserts a single threat, which should still hold. Nothing here pins down lastSeenAt, so a follow-up assertion could check that it tracks the player after the player is moved away.